On the edit-user page, the MFA picker offers only Email, so an administrator cannot assign the other MFA methods the login flow now handles (Google Authenticator, Microsoft Authenticator, YubiKey). The page also defaults to and falls back to an MFA type of None, which no longer fits how the MFA types are defined. The page's role chip handling is written against untyped chips, with values that must be converted back to role ids, and it needs to move to the typed chip API of the current MudBlazor. Every MFA type should be selectable, and saving should keep sending the chosen role ids.

Today `mfaTypes` is built from a hand-picked list that holds only `MfaTypes.Email`, so the dropdown can never show anything else. `SelectedMfaType` starts at the display name of `MfaTypes.None`, and when the user is saved, `GetByDisplayName` falls back to `None` for any name it does not recognize. The login page now opens a dialog based on the stored MFA secret's type, so admins need to be able to set those types, and the "not chosen yet" value should be `NotSet` rather than `None`. I will build the list with the generic `EnumExtensions.GetEnumList<MfaTypes>()` over the whole enum, which also means new enum members show up without further edits. I will swap both the default and the fallback over to `NotSet`. One thing to check: the full list will probably include `NotSet` itself, so it is worth confirming that picking it saves as intended.

The chip code uses the untyped `MudChip`. `selected` is a `MudChip[]`, each `item.Value` is pushed through `Convert.ToInt32`, and `ChipChanged` skips any chip whose value is not an int and reads `IsSelected`. With the generic chip API, the chip set can bind its selection straight to an `IReadOnlyCollection<int>`. That lets the save path add each id directly, and `ChipChanged` can take a `MudChip<int>`, read `Value` as an int, and read `Selected`. Keeping the object-typed chips and converting values is possible, but it is exactly what the library upgrade moves away from, and the typed version drops the type check entirely.

The markup has to change along with this. The chip set needs its type parameter and a binding to the new `selected` collection, and the chips need to be `MudChip<int>`, or the code-behind will not compile. Other pages that use chips, such as adding a user, probably need the same treatment. The null-and-empty guard on `selected` stays as it is.

Tests should check three things. First, that every `MfaTypes` display name appears in `mfaTypes`. Second, that an unknown display name saves as `NotSet`. Third, that the selected role ids end up in `UpdateModel.RoleIds` unchanged. Toggling a chip should add its id to `SelectedRoles` when it becomes selected.